The flag that picks between the two forms of the periodic report is spelled "isFool" everywhere it appears: the order service interface, drivers, UI control, view model and args record. It should read "isFull" so the code says what it means and is easy to search.

Today `PrintPeriodicReport` on the order service interface takes `bool isFool`. The same name runs through `OrderService`, the `IDriver` contract and its doc comment, each driver implementation, `PeriodicReportArgs`, `WorkControl` and the view model that reads `args.IsFool`. The flag chooses the full or short form of the periodic report. In the real driver it is turned into `!isFool ? 1 : 0` before it is passed on. The misspelling gives no clue to that meaning and makes the code read oddly. I rename it to `isFull` consistently, with no behaviour change; the inversion to 1/0 stays exactly as it is. I could rename just the service parameter, but a partial rename would leave the name mismatched across layers, so I rename everywhere.

The rename also covers the public record property `IsFool`, which becomes `IsFull`. Record equality still compares all three values. The `WorkControl` code-behind reads `this.IsFool.IsChecked`, so the checkbox's `x:Name` in the XAML probably needs renaming too, or the build breaks. I still need to check for bindings or other callers using the old name, and for any named-argument call sites. A test should confirm that true and false still map to 0 and 1 in the driver call.